Some test comments carry short bracketed or prefixed tags such as "(D1)", "S11:" and "(MF.4)". A reader of the test code can't resolve these codes, so they are clutter. The comments should read as plain explanations of what each test checks, with the cryptic tags gone.

In this test class, the comment above the licensed() helper ends its first clause with "(D1)", and the comment in the graph-loading test starts with "S11:". The integration test comment about saving all images also carries "(MF.4)". These look like references to some outside checklist or spec numbering. Nothing in the test code explains them, so to a maintainer they are noise. The sentences already say what matters: test code may set the licence's private flags, a G graph opens into a G project whatever device the project carries, and the saved file must land inside the joined folder.

I'll strip only the tags and leave the wording otherwise intact. For "S11:" that means capitalising the following "a". Only comments change, so behaviour and test outcomes stay the same and no new test is needed. It is probably worth searching the rest of the test project for similar leftover tags and cleaning them in the same pass.